The wholesale sales-return transaction form still uses the old connection and message conventions. The form saves item lines and reloads its grid through eConnString.ServerConn. Its low-stock warning uses the Warning icon. The related transaction forms are moving to one shared business-data connection and the Exclamation icon. This form should read and write item lines through that same connection so its data stays consistent with the others. Its stock warning should look the same as on the other forms.

At present the form's save path checks stock while a line is being edited. If the stock before the edit times the conversion ratio, minus the new total quantity times that ratio, is greater than StockAfterEdit, it shows "Adequete stock Not available" with oLIB.Msg.eMsgIcon.Warning and stops the save. When the check passes, it calls usp_InsertItemTran through DataMaster.oSQL.Paramertic.RunStored on eConnString.ServerConn. It then reloads DataGridView1 from ItemLedger for the current journalGUID on the same ServerConn. The related forms I am updating alongside it each use their own connection value, such as CurrentConnection, HisabSAP or GST. They are all moving to eConnString.BussinessOrData, and their stock and credit messages are moving to Exclamation or StopIcon. So this form is now the odd one out.

The insert and the grid reload should change together. If only the stored-procedure call moved to BussinessOrData, the new line would be written to one database and the reload would query another. The grid would then not show the row that was just saved. I keep the sqlparam handling exactly as it is, because entry 0 is the success flag, entry 1 is passed on, and entry 2 is the message. The timeout argument of -100 also stays as it is. For the message I switch to eMsgIcon.Exclamation, the same as GaldatecGST's stock warnings. The text and the OK button stay unchanged.

The openQuery call that lists ItemLedger lines probably appears elsewhere in this form too. Any lookups the stock check depends on may also still point at ServerConn, and those need a look. A test should save a return line and confirm that the row appears in DataGridView1 with GoRowBottom selecting it. It should also push an edit past the stock limit and confirm the warning uses the exclamation icon and the save is refused.